The placard tool handles two bad inputs poorly. When the incident layer has an unknown coordinate system, the run stops but does not end in an error. An empty placard ID also passes validation and only fails later during execution. I want both cases to end clearly as errors with nothing written. An empty placard should be refused the same way an unknown placard is. Scripts and models need to see these failures as failures.

The tests for the placard tool build the incident with a fixed Host.Utm18Meters projection, so nothing exercises the unknown-coordinate-system branch. When that branch is reached, the code only calls AddMessage before returning, so the run does not come back as an error. I am switching it to AddError so the run fails cleanly. Separately, placard_id is declared optional. An empty value therefore gets past validation, and the current test pins that: it expects an error mentioning "Get input source points". Making the parameter required should have validation refuse an empty ID the same way it refuses "9999", with text starting "Placard ID". The empty-placard test therefore has to change rather than survive.

In the test file, I am giving Run an optional prj argument that defaults to Host.Utm18Meters. Every existing call keeps the same behaviour, and I avoid a second Run overload. A new test passes null with placard "1955", presumably one the table knows, so the failure can only come from the spatial reference. It asserts an error, the "Input is an unknown Coordinate system" text, and no zones written. That mirrors the matching chemical test, which now also asserts IsError. I am folding the empty and unknown placard cases into one test that loops over both values and asserts the same three things. Since neither run writes output, sharing Output across the loop iterations is fine.